The inspection code reaches the localized UI and report strings through several different names on the central manager. This file uses `General`, and other code uses `RM`, `ResourceManager`, `ResMan` and `m_resMgr`, together with two names for the culture. Measurement edits are reported through a misspelled `UpdateMeasurment` call. This makes it unclear which accessor is the right one and invites drift when strings are added. I want one accessor for localized strings, one for culture, and one clearly named change notification, used everywhere. Report output and notification behaviour must stay the same.

In this measurement class, the report-building methods get every label through `IGManager.General.GetString(key, IGManager.Culture)`. That covers the inspection requirement balloon name, result and out-of-range, the type and additional-text cells, remarks, location, equipment and appearance. Some keys are literal names such as "Report_Result" or "Report_Remarks". Others come from `StringResolver.DecodeString` with a numeric argument, and I leave those values alone. Separately, the general-info event handlers (appearance, equipment, LocX, LocY) and the delete-link path tell the manager about a change through `IGManager.UpdateMeasurment(this, new KeyValuePair<int, int>(mId, n))`. The delete-link path passes 2 and the handlers pass 0.

The problem is not that any one call is wrong. The manager exposes the same job under too many names. Across the codebase the localized lookups go through `General`, `RM`, `ResourceManager`, `ResMan` and `m_resMgr`. The culture appears as both `Culture`/`m_culture` and `CurrentCulture`. A reader cannot tell whether these are one resource set or several, and new code copies whichever name it sees nearby. The notification method carries a typo in its name and sounds like it does the updating itself, when what it really does is tell listeners that an item changed.

I am routing every lookup through a single `IGManager.Strings` accessor paired with `IGManager.Culture`. I am renaming the notification to `RaiseItemChanged`, which describes what it is. One alternative is to keep `General` and make it the canonical name. It is vague, though, and only one of several existing aliases. Another is to leave the aliases in place as forwarding members. That would keep the ambiguity alive, so I would rather move every caller in the same pass. The other files that change alongside this one already show the same shift for `RM`, `ResourceManager`, `m_resMgr`/`m_culture` and `ResMan`/`CurrentCulture`.

The main risk is that the old aliases do not all point at the same resource manager. For example, `General` might be backed by a different resource file than `ResMan`. If so, collapsing them would make some keys resolve to nothing or to the wrong text. Before removing the old members I still need to check how each one is defined on `IGManager`. If they differ, `Strings` has to cover every key the old managers served. The same check applies to `CurrentCulture` against `Culture`. In this file only the accessor names and the notification method name change: the arguments, the key strings, the ":" suffixes, the `DecodeString` separators, `tempNumBallons`, `remarksBalloons` and the `KeyValuePair` payloads all stay as they are. The comment in the delete path relies on `DeleteLinkedMD` running before the notification so that `CheckValid` is already true. I keep that order.

Beyond this file, every caller of the old aliases and of `UpdateMeasurment` has to move, including files I have not touched yet, or the build breaks. A build without the old members is the quickest way to find stragglers. Any subscriber that listens for the measurement update by name, or any reflection-based wiring, probably needs a look too.

A test should pin down that the report-building methods produce the same localized text under the same culture as before. The cases are the `rep == null` branch, the result branch, the remarks-empty and non-empty cases, and the equipment placeholder when the string is empty. It should also confirm that changing appearance, equipment, LocX or LocY raises exactly one item-changed notification carrying `mId` and 0. Removing the link should raise one carrying 2, after the link is gone.